Draw results from the server come as random rewards: gold, an item, an equipment or a hero, each wrapped with a type code and goods info. The award boxes can only show awards in the dungeon award form, so draw rewards cannot appear in a row of award boxes. There needs to be a way to turn one such reward into the award it stands for. It should give nothing for a missing reward or one of an unknown type, so callers building award lists can skip it instead of showing a broken box.

UICommAwardItem already fills itself from CommAwardInfo and from a base good. It has nothing that takes a PkgCS.CommonRandomReward. Such a reward carries a wType, which is a RandomRewardType, and a CSGoodsInfo in which only the part matching that type is meaningful: dwMoney, stItem, stEquip or stPetData. A list of rewards is going to be turned into awards one at a time. The conversion therefore belongs here, as a static method beside the other award helpers. The list helper can then just call it and drop the nulls.

The mapping follows the DungeonAwardType kinds. Money becomes DA_MONEY, with the amount as dwNum and no id. An item becomes DA_ITEM and an equipment becomes DA_EQUIP, each taking its dwId and dwNum. A pet becomes DA_HERO with its wResID as the id and a count of one, since a hero reward is a single hero. I switch on the casted wType rather than probing which sub-object is non-null. The goods info may well have every sub-object allocated, so only the type tells which one is real. For the same reason I still null-check the chosen sub-object and return null if it is missing. A null reward, a null stGoodsInfo, or an unknown type also returns null rather than a half-filled info, because the caller treats null as "leave out".

A test should feed in one reward of each type and check the type, id and count of the result. The hero case should come back with a count of 1. The test should also cover a null reward, a null goods info, a null stItem under the item type, and an unlisted wType, all of which should return null.